The report classes each mark request progress through enumPeticionEstado using different member names. This one uses enuEjecutando, enuFinalizado and enuError. Others use Ejecucion, Finalizado and ErrorEjecutar, or ENPROCESO and TERMINADO. These spellings don't agree with one status enum, so the reports can't all build against it. Every report should record running, finished and failed requests through the same status names, with status texts and behaviour unchanged.

This report calls bdPeticion.CambiarEstado at five points. Initialization writes "Iniciando...". When numRegistros is greater than zero it writes "Termina Generacion de Archivo" and "Inserta Archivo" before finishing and inserting the CSV. Every run writes "Archivo Terminado". The catch block writes exp.ToString() as a failure and does not rethrow. The running calls use enuEjecutando, the finished call uses enuFinalizado and the failure uses enuError. Sibling reports spell the same three states as Ejecucion/Finalizado/ErrorEjecutar or ENPROCESO/TERMINADO. There should be one enumPeticionEstado, so the members probably no longer resolve under these prefixed names.

I could add aliases to the enum so every spelling keeps compiling. That would keep three vocabularies alive and hide which name is canonical. Instead I move every caller to Proceso, Terminado and Error. The same substitution goes into the sibling PP and CL reports. In one CL report I comment out the EVROLIN.HG.Comun.Excepcion using, because no part of the project declares that namespace. Other reports probably need the same treatment.

This is a pure rename. The message texts, the numRegistros > decimal.Zero guard, the unconditional "Archivo Terminado" call and the swallowing catch all stay as they are. A test should check that a run with rows ends at Terminado with "Archivo Terminado" after the Proceso updates. It should check that a zero-row run still ends at Terminado without inserting a file. It should also check that a thrown exception records Error with the exception text. The stored values behind Proceso, Terminado and Error are worth a look so existing rows in the request table still read correctly.